The scanner flow has no test for a part-pack store that fails because the server is unreachable after the player has confirmed. We need coverage showing that such a failure displays the server error, grants no parts, and leaves the player on the confirmation so they can retry. Once the server is back, the same confirmation should succeed and add the parts. A silent loss or duplicate grant here would hurt players.

Today the test class creates one GameServer in its constructor, using a free port that it hands to TestGame.UseServerPort, and keeps it in a readonly field for the whole test. Nothing in these tests can stop the server partway through and bring it back, so the path where storing the pack fails and is then retried goes untested. To simulate an outage I need to stop the server and later start a fresh one on the same port. A new server would normally start empty, so the retry would fail for a different reason: the account and the PLUS-0002 code would be unknown. I therefore pass GameServer a per-test state file in the temp directory, named with a GUID so parallel tests do not clash, and probably that keeps accounts and codes across a restart. I still need to confirm that the GameServer constructor takes such a path.

I keep the port in a field and move construction into a StartServer helper, so the constructor and the new test share one code path. The field can no longer be readonly because the test reassigns it.

The test registers, scans PLUS-0002, picks the Runner Pack, and stops the server before tapping Yes. It then checks that ErrorWindow shows the text Errors.instance gives for code 501 and that GetUnusedParts is empty, so no parts are granted locally before the server accepts the store. After the restart, dismissing the error and tapping Yes again must reach PartPackPartsAdded with exactly 3 unused parts. Dispose probably should also delete the state file, and that still needs a look.